In the sequence-repeat game, touching the pie while the ending (or any non-play state) is showing still counts as an answer. Pressing restart after the last sequence also replays past the end. Between correct notes, the player can get timed out too soon. Touches should only count during play, and finishing should stay finished.

Right now the pie click handler only checks slice.IsEnabled before calling ButtonPressed. So a touch arriving while the game is in another state, such as the ending after _currentSequence reaches _sequences.Length, still goes through. It may be judged as a mistake and bump _tryCount. I'll gate it on _gameState == GameState.Play as well. That is simpler than hunting down every place the pie's enabled flag should be toggled. RestartSequenceButton_Click unconditionally sets ShowSequence, even when no sequences remain, so it needs the same bounds check that ButtonPressed already uses.

While in ButtonPressed, I'll also reset _nextEventTime to 6.0f on each correct note. A player who is progressing then gets a fresh window rather than one timer for the whole sequence. I should check how _nextEventTime is consumed elsewhere to confirm that value fits.

The test plays every sequence, then touches the last point again during the ending. It should assert _tryCount stays 0 and the view still moves on.